Measured distances sometimes come out one centimetre short. A point that should read 0.29 m is reported as 0.28 m, because the value from the image transform carries single-precision noise that the current clean-up before truncation does not remove. Truncation to whole centimetres should give the expected value for radial, X and Y alike.

Today the constructor multiplies each incoming distance by 100, rounds it to 6 decimals with Math.Round, casts to int to truncate to whole centimetres, divides by 100.0 and adds the configured offset. Six decimals is fine for double noise, but these distances probably come from a single-precision transform. A float 0.29 is about 0.2899999917, so times 100 it is about 28.99999917. Rounding that to 6 decimals gives 28.999999, and the cast then truncates it to 28. Float error is larger than half the 6-decimal step, so the rounding removes nothing.

I will round to 2 decimals of a centimetre before the cast. That absorbs float-sized error and still keeps truncation for real sub-centimetre values such as 28.7. The cost is that anything at or above roughly 28.995 now counts as 29, which is well below measurement precision. Negative values still truncate toward zero. I am leaving the offsets alone and applying the fix to all three components. MeasurementCentimeters in the view model rounds at 6 decimals on a double value, so it probably needs no change. Tests should check that a float-derived 0.29 gives 0.29 plus the offset in each component, and that 0.287 still truncates to 0.28.